The axis layout pass in LightningChart is hard to follow because several members it depends on have unclear names. Among them are the per-X-axis list that is cleared after scale breaks are rebuilt, the pair of Y-axis calls that save positioning before layout and restore it afterwards, and the chart method that places the X axes. I want these members to have descriptive names so that maintainers can read and safely change the margin and axis placement logic. Chart behaviour must stay exactly the same.

In the X-axis loop of the layout pass, each axis first rebuilds m_listScaleBreaks over the whole double range. It then clears a list called rbqjb if that list is non-null, and ORs the result of rbqci into layoutChanged. Elsewhere the margin code passes that same list to MathRoutines.rblfm, with a comment about "half the rbqjb width plus 1", so the list holds label widths. Before the graph segment info is computed, every Y axis in rbjfn calls rbqof. At the end of the pass, the first rbjfp of those axes call rbqog. That pairing looks like storing positioning settings and then restoring them. After rblyy, the chart calls rbjum with the auto-adjust gap, the X-axis auto-placement, rbjey and rbixc - rbjfa. That call positions the X axes.

I will rename the members rather than only adding comments, because they are used in more than one file and a comment would not help readers at the other call sites. The new names are m_listLabelWidths, StorePositioningSettings, RestoreStoredPositioningSettings and PositionXAxes. Every reference has to move together, including the MathRoutines.rblfm call in the margin code. The comment there that still mentions rbqjb also needs a look. Related renames in the same area go along with this, such as m_fCachedAxisSize, m_labelsFont and the Smith axis label lists. Any code reference I miss will show up as a compile error.

Nothing about control flow should change. The null check on the label-width list stays. The restore loop still covers only the first rbjfp axes. The arguments to PositionXAxes are unchanged. A test should show that the project builds. It should also confirm that margins, X-axis positions and Y-axis positions for a chart with several axes and scale breaks are identical before and after the rename.